The new troop deployment window has to send armies to alliance crystal caves, but the crystal manager has no way to do that. Players cannot attack a cave, and they cannot station defenders at a position inside one. The client also never learns which cave its troops now hold. We want the deploy window to launch a cave attack or set up a cave defence with the chosen army, and the client to remember the held cave once the server accepts the defence.

Right now the crystal manager only holds its earlier region and offers no send path for the deploy window. The other managers are being given the same treatment. GuildInstanceManager gets a stage combat request, MarchManager gets the PVP, rescue and resource marches, and BTManager gets treasure deployment. Each one builds a CTS struct, serializes the ArmyDeploy array with DataConvert.StructArrayToByte, sets the size field from that byte array's length, and sends it with TcpMsger.SendLogicData. I'll follow that exact shape so the deploy window can call every mode the same way.

I need two requests. StartCombat takes a cave id and the army. DefendArmy also carries a position, because defenders stand at a specific spot in the cave. The size field has to be computed after the byte array is built, or the server reads a wrong length.

For state, I'll keep an occupy_cave_id field, where 0 means no cave. The defend reply sets it only when nRst1 is 0, so a failed defence leaves the old value alone. Nothing clears it yet when the troops leave or are beaten. That probably needs a separate message later, and it's worth checking where those replies get routed. I also still need to check that DefendArmyRst is actually hooked into the message dispatcher for GAMECMD_DEFEND_GLOBAL_MINE.

A test should cover three things. The two requests should carry the right command ids and byte lengths. A success reply should set the cave id, and a failing reply should leave it unchanged.